The player statistics object our service returns reaches clients with most of its fields missing. Values like the player photo, origin, batting and bowling figures, dot-ball and boundary stats, fielding numbers, the style and competition codes, overs and best bowling are filled in on the server but come back empty or absent after the call. Consumers need the complete player profile and statistics to build their screens and reports. All of these public properties should be part of the service payload and survive a round trip through serialization, keeping their current names.

This class sits in the ALRILIX.DataContract namespace and is made of private string backing fields, each with a public get/set property. From PlayerPhoto down through BBI, none of the properties carries a serialization attribute. The class is probably marked [DataContract], and the members before PlayerPhoto probably already carry [DataMember]. That would explain why only part of the object reaches the client.

The cause is how DataContractSerializer handles a type marked [DataContract]. Such a type is opt-in. Only members marked [DataMember] are written, and everything else is silently skipped. Any property without the attribute never goes on the wire, however carefully the server fills it. The client then gets nulls for Runs, BatAve, Econ, catches, competitionName and the rest. Nothing throws, which is why this went unnoticed.

The fix I'm choosing is to put [DataMember] on each of these public properties and leave the names alone. The code suggests two other routes. One is to drop [DataContract] and let the serializer fall back to implicit serialization of all public members. That would change how every existing member is handled, and it works against the clear intent of a class in a DataContract namespace. The other is to put the attribute on the private fields. That would expose underscore-prefixed names like _Runs as the wire names, which is not what clients expect. Attributing the properties keeps the contract names equal to the property names. I'm not setting Name or Order. The default ordering puts base-class members first and then sorts alphabetically, so adding members does not disturb how the existing ones are matched by name.

There are a few edge cases to check. The class has both Threes and threes, and data member names are case-sensitive, so they become two distinct elements. That is fine, but a test should confirm that both round-trip independently and do not overwrite each other. Some names are odd, such as hunderds, Sixs and the lower-case dots and ones. Renaming them now would change the wire contract again and break any client code written against them, so I'm keeping them exactly as they are. Every one of these properties is a plain string with a trivial getter and setter, so null values serialize as nil and nothing else is affected. I also need to make sure I cover every property in the range, including stumpings, playerTypecode, batstylecode, bowlstylecode, competitionCode, competitionName, className, Overs and BBI. A single missed one would reproduce the same quiet data loss for that field.

Nothing else in this file needs to change. Generated client proxies or service references that consume this contract probably need to be regenerated before consumers can see the new members. Any shared-assembly clients pick them up on rebuild. Stored or cached serialized payloads, if there are any, will simply lack the new elements, which deserializes as null and is harmless.

A test should build an instance with a distinct value in every property and serialize it with DataContractSerializer. It should then deserialize it and assert that each property matches, with explicit checks for Threes versus threes. A second check on the serialized XML can assert that element names match the property names, so that an accidental rename later is caught.